Two problems in the squad player editor. Raising a skill that is already near the top pushes it past the maximum: batting goes above it, and the charge for the rise is computed from the overshot value. A bowling rise that lands exactly on the top is not charged at all. Separately, the "get coins" button sends players back to the players tab instead of the shop. Skills should stop at the top, every real rise should be charged, and "get coins" should open the shop.

In `onUpdateBattingSkill` the code computes `battingSkill + 5`, charges ten times that value whenever it is below 100, and then adds 5 to the skill with no cap. The rest of the method treats 50 as the top, so a player at 48 ends up at 53 and is charged 530. `onUpdateBowlingSkill` has the opposite problem. Its fee is gated on `skillValue < 50`, so a rise from 45 to 50 is probably free. I'll clamp the new value to 0–50 first, charge only when it is greater than the current skill, and assign the clamped value. That caps the skill, bills a rise that reaches the top, and charges nothing once the skill is already at 50, which the old comparisons got wrong in different ways. In `onGetCoinsBtn`, `setCurrentTab(3)` reopens the players tab, but the shop is tab 4.

The tests should pin down the exact numbers. With batting 48 and bowling 45, one click on each should show a total of 1100: a base of 100 plus 500 for each skill reaching the top. The batting field should read 100, and after saving both row values should read 100 and the saved coins should drop to match. The coins-button tests should check that the shop tab label and a coin pack appear. The multiplayer full-match `onGetCoins` path also needs a look to confirm it lands on the shop.